Touch drag deltas in Game_Input go stale. After the finger stops moving, touch_delta keeps its last value, so a stationary touch still reports motion through Get_Delta. Once a touch is seen, the last mouse delta also stays in the combined delta. Get_Delta should report only the current frame's real movement, and zero when nothing moved.

At present, Update sets touch_delta only when the first touch is in the Moved phase and never clears it. A touch that goes Stationary, or a fresh default touch, keeps reporting the old drag. Setting has_touch stops mouse tracking but leaves mouse_delta at its last value, so Get_Delta mixes in a leftover mouse offset. That explains the existing expectation of (8, 2): the old (3, 4) touch drag plus the (5, -2) mouse delta. I could clear touch_delta in the non-Moved branches, but resetting it to zero at the top of every Update is simpler and covers every phase, plus frames with no touch at all. I also zero mouse_delta whenever a touch is present, since mouse tracking is dead from that point.

The cursor test needs updating. A Stationary touch after a move must give a zero Get_Delta. With only a mouse delta in play, the expectation becomes (5, -2) instead of (8, 2). A following default touch must zero the combined delta. I wrap those steps in Host.Capture, probably to absorb log output.